Several test files build sample PDFs by hand, each with its own copy of the iTextSharp setup and small differences in how pages are broken. I want one shared way for tests to write a PDF with given text on each page, so fixtures stay consistent and the iTextSharp code lives in one place.

Right now MakeTree opens a FileStream with FileMode.Create, builds an iTextSharp Document, attaches a PdfWriter, adds one Paragraph holding Ids, and closes it. Other test classes repeat the same steps. One adds "Page one" and "Page two" with NewPage between them. Another loops over a page count and calls NewPage after each paragraph. The copies are drifting apart, and every file has to know iTextSharp. I'll put a single helper on FormDriver that takes a path and a params array of page texts. It creates the parent directory, calls NewPage before each paragraph, and closes the document.

Each page-by-page builder then calls FormDriver.WritePdf. MakeTree passes just Ids, and the page-count helper maps its range to "Page n" strings. iTextSharp usings that are no longer needed should go. Calling NewPage before the first paragraph should be harmless, because iText probably ignores it on an empty page. I still need to check that page counts match what the extraction tests expect, including whether the old trailing NewPage ever added a page. Creating the directory in the helper also covers the "sub" folder case.